A few local variable names in the project sync code of SharedProjects are hard to read. In the method that downloads file contents, the list of content hashes is called "where", which reads like a SQL keyword. The path of the local canvas copy is called "local_picture", which breaks the camelCase used elsewhere and doesn't name a canvas. The value read from the "firstShot" metadata is just "fn". I'd like these renamed so they say what they hold. Nothing about behaviour should change.

In DownloadSome, the code collects every string value from each record's "files" object, drops nulls, dedupes them, and then walks them in chunks of 300 to build a query. The variable holding that collection is named `where`. That looks like a query clause, not a set of content hashes. Further down, the method joins `here` with "canvas.json" and stores the result in `local_picture`. That path then feeds the dirty-copy check and the call to MergeCanvas. The value read from `meta["firstShot"]` is stored in `fn`. It is used as a key into `names` and as a fallback for `changed.Name`. None of these names says what the value is, and `local_picture` is snake_case among camelCase locals.

I'll rename them to `hashes`, `localCanvas` and `firstShot`. They say what each holds, and they fit the surrounding names such as `server`, `merged` and `changed`. Each is a local variable with a narrow scope, so every use sits inside the same method body. I only need to update the uses I can find there: the Chunk(300) loop, the File.Exists and File.ReadAllText calls in the merge condition, and the `names` assignment plus the Name fallback. The new names must not shadow anything else in scope. `hashes`, `localCanvas` and `firstShot` don't collide with `local`, `server`, `f` or `meta`.

Nothing else needs to change, because the names never leave their methods. No test should change its outcome. The existing sync and merge tests, if there are any, should still pass unchanged. The build compiling cleanly is the main check that no use was missed.